The Python parser's node-construction code no longer builds against the current AST and token definitions. The keyword, punctuator, operator and dot/ellipsis enum members are now named in PascalCase. Token kinds come from the parser's generated token constants rather than a separate terminals enum. Atom metadata is now created without the extra boolean argument. Until these helpers (with, def, class, if/elif/else, for, while, del, raise, decorators, dot/ellipsis and the rest) are brought in line, the Python front end does not compile. It should compile again and produce exactly the same trees and output text as before.

Today these factory methods wrap each token with ToAtom and pass a kind written in the old SCREAMING_CASE style: Punctuator.COMMA, L_PAR, R_PAR, COLON, BACK_SLASH and SEMICOLON, Keyword.WITH, DEF and CLASS, Operator.AT and RIGHT_ARROW, and DotEllipsis.DOT and ELLIPSIS. CreateName and the dot-or-ellipsis factory call CreateAtomMetadata(token, out metadata, false). The dot/ellipsis switch matches on (int)CocoPyTerminals.PYDOT and PYELLIPSIS. None of these names match the definitions the rest of the Python parser now uses, so this file is one of the things keeping it from compiling.

The enums have moved to PascalCase, and the sibling factory code already uses the new names: Keyword.Lambda, Punctuator.Colon, Punctuator.BackSlash, Keyword.If and Else, and token kinds such as Tokens._AT. The text for each kind is looked up through a table that has a case per member and throws InvalidOperationException for any kind it lacks. So I want every reference to point at a real member of the new enums. Adding obsolete aliases to the enums would mean shadow members that the text lookup would also have to cover.

The fix here is mechanical, but a few names do not follow a simple case change, and I have to pick each one against the enum rather than guess. The right arrow is Operator.Arrow, not RightArrow. The semicolon is Punctuator.SemiColon, with a capital C. The parentheses are Lpar and Rpar. Both the old BACK_SLASH here and the sibling's BACKSLASH become a single BackSlash, which probably means the two older spellings were the same punctuator all along. Dot becomes Punctuator.Dot, and the DotEllipsis values become Dot and Ellipsis. Everything else is a direct recasing: With, Def, Class, If, Elif, Else, For, In, While, Del, Raise, From and As.

For the dot/ellipsis switch, I match token.kind directly against Tokens.DOT and Tokens.ELLIPSIS with no cast. That depends on those being compile-time integer constants, which the sibling file's switch expression over Tokens suggests. The default branch still throws ArgumentException with the token text, so any other token kind fails exactly as it does now. The CreateAtomMetadata call loses its third argument. Before assuming the behaviour is the same, I need to check what that false used to control and confirm that the two-argument form gives the same metadata for names and dot/ellipsis atoms. If the flag once changed how position or whitespace data was captured, dropping it could quietly change the printed output.

Beyond this file, the other parser factory files need the same renames, and their using directives need to point at the current runtime and Coco namespaces, as the sibling already does. Any code that reads Operator.RIGHT_ARROW or the old DotEllipsis names, such as printers, visitors or transformations, still needs a look. I should also confirm that the text table covers every kind I now reference, especially Arrow, At, BackSlash, SemiColon and Ellipsis, so none of them hits the throwing branch.

Tests should fix round-trip output rather than just compilation. That means parsing and printing a parenthesised with-statement with a trailing comma, a def with a return annotation and a backslash continuation before the colon, a class with bases, if/elif/else chains, a for loop with a backslash before the iterable, and a while with else. It also means a decorator, del and raise-from statements, and relative imports with dots and ellipses. The printed text should match the input exactly, and a token that is neither a dot nor an ellipsis should still raise ArgumentException.